In the Gender-to-label converter, the local variable that holds the text being built is named `s`. It is carried through the switch, the optional "for somebody" formatting and the case handling, and the name says nothing about its role. Rename it so the method reads clearly. Behaviour must stay exactly the same.

Today the converter checks that the value is a Gender and maps Male, Female and Undefined to UIText labels through a switch. Any other value falls back to the combined label. When IsShort is false it wraps the label in UIText.FormatLabel_ForSomebody. If the parameter string contains "Uppercase" or "Lowercase" (case-insensitive), it returns the label upper- or lower-cased; otherwise it returns the label unchanged. Null and non-Gender inputs return null. All of this goes through a single variable named `s`, which makes the flow harder to follow than it should be.

I'll rename `s` to `label` everywhere it appears: the switch assignment, the string.Format reassignment, both case conversions and the final return. It is a pure local rename, so nothing outside this method is affected and no callers change. The comments already speak of "the label", so the new name matches them. Existing converter tests, if there are any, should keep passing unchanged. A test worth having pins down short and long output for each Gender value, plus the Uppercase and Lowercase parameters.